The existence check for a bank contractor paired with a bank-statement sales document reads its scalar result through extension-method syntax on SafeToBool. It should call the helper explicitly, matching the data-layer cleanup, with the same true/false result.

Right now the method runs a SELECT CASE WHEN EXISTS over BD_PozycjeDoDokumentu, filtered on KontrahentBankowyId and WyciagiBankoweDokumentSprzedazyId. It gets back 1 or 0 through ExecuteScalar and chains .SafeToBool(false) on the returned object. The data layer is being tidied in the same pass. Enum members such as DataRejestruVAT.DATA_REJESTRU and Filtr.Rozliczenie.ROZLICZONA get PascalCase names, and SafeToBool is probably no longer meant to be used as an extension on object. I call DataGettingHelper.SafeToBool with the scalar as its first argument and false as the default.

I could keep the extension form by restoring the this modifier or a using. But an extension on object shows up on every type, and the explicit call makes the conversion plain. The behaviour must stay the same. A 1 gives true and a 0 gives false. A null or DBNull from ExecuteScalar should still fall back to false. Other .SafeToBool( call sites in the project probably need the same rewrite, so I still need to search for them. A test should cover both an existing pair and a missing pair of ids and check that the results are true and false.